After renaming graph parameters, the chart's data points get their names copied back strictly by position. Reference curves and other non-curve points get overwritten, and the loop can fail when there are more points than renamed names. Only the live curve points should receive the new names, and nothing else should change.

Right now the tag-subscription update loops over every entry in chartItem.DataPoints. It assigns ListOfGraphParameter[k] to each point by the same index and then calls RegisterDataChangedEvent. That assumes the two lists line up one to one. They don't when the chart also holds reference curves or points whose names don't contain "Curve". Those get renamed wrongly, and if DataPoints is longer than ListOfGraphParameter the index probably runs past the end.

I'll keep a separate counter j into ListOfGraphParameter and advance it only for points whose Name contains "Curve" and not "Reference". Before reading, I check j against the list count. Every point is still registered for data-change events, including the skipped ones, and the later list-clearing step stays untouched.

Matching on name substrings is fragile. It is still the only way the code currently distinguishes live curves, so I'll use it. Tests should cover a chart mixing a reference curve with live curves and check that only the live ones are renamed, in order. A second case should have more live curves than names and check that nothing throws.